When a gadget appears because its create condition is met (for example, the "Step (of 8)" gadget for outdoor unit 0xCF at refrigerant detection step 2), the entities it already holds never reach GadgetEntityAdded. Listeners therefore miss them, unlike the gadgets shown at start. Those entities should be announced when the gadget appears.

Today, when a condition in _conditions evaluates true, the service adds the condition's gadget to its parent frame's ChildGadgets and subscribes newGadget_GadgetEntityAdded to the gadget's GadgetValueEntityAdded. A comment admits the gap. Only entities the gadget adds later go through the handler. Whatever it already holds in GadgetEntities stays silent. So a gadget made mid-run behaves differently from one shown at start, and subscribers never learn about its initial entities.

The simplest fix reuses the same handler. Right after adding the gadget to its frame, I loop over newGadget.GadgetEntities and call newGadget_GadgetEntityAdded directly with a GagetEntityEventArgs for each one. Then I subscribe for later additions. Announcing before subscribing means no entity should be reported twice. The removal of one-shot conditions is unchanged. A test should raise the RefrigerantProcess data for sender 0xCF with value 2 and assert that "207_RefrigerantProcess" arrives through DisplayService.GadgetEntityAdded.